The trigger handlers cast the collider to Component before every GetComponentInParent call, even though Collider already provides that method. The casts add noise and make these small trigger scripts harder to read. The redundant casts should go, in TriggerEffectSlow and the similar trigger and parent-lookup scripts, with no change in behaviour.

In TriggerEffectSlow, OnTriggerEnter, OnTriggerExit and OnTriggerStay each find the PlayerCharacter with ((Component)other).GetComponentInParent<PlayerCharacter>(). Collider derives from Component, so the upcast is a no-op. The generic call resolves to the same method and returns the same result, so I can call it on other directly. The same goes for transform.parent in places like TimeBomb and InteractionSkin, where a Transform is cast to Component only to read .transform or call GetComponent. I'm not adding a helper or extension method here. The call is already a single inherited method, and a wrapper would just move the noise somewhere else.

The null and bool checks, the Invulnerable test, the isTrigger filters, the ItemInstance exclusions and the cooldown logic all stay exactly as they are. So this is purely a readability change across TriggerEffectSlow, TriggerForce, TriggerStayEvent, TriggerEffect, TimeBomb, VoidHeartTrigger, TriggerTutorialPopUp and InteractionSkin. A test should confirm that a player collider under a PlayerCharacter still fires the enter and exit events. It should also confirm that a collider with no PlayerCharacter parent still fires nothing.